The SCADA import mappers for pipe status still match on the old pipe element-type ID and map SCADA codes to the old hydraulic status values. Pipe status imports should recognise pipe targets by the domain element-type ID, so Closed and Open are written with the domain pipe status values. This has to agree with the pump and valve import mappers.

Right now InitializeTargetEnumerationMapping checks TargetElementTypeID against (int)SupportElementTypes.Pipe. When that matches, it maps ScadaPipeStatus.Closed to HydCommStatusType.Close and ScadaPipeStatus.Open to HydCommStatusType.Open. The sibling pipe, pump and valve mappers are all moving to DomainElementType IDs and to the Transform*Status source enums. If this one stays on SupportElementTypes, its condition probably no longer matches the IDs that targets now carry. The mapping would then stay empty, and every status code would be rejected for pipes. I'll check against DomainElementType.IdahoPipeElementManager and map TransformPipeStatus.Closed and Open to PipeStatusEnum.ClosedType and OpenType. That keeps the same shape as the sibling pipe mapper.

I don't want a local translation table between the old and new IDs. That would keep two ID spaces alive. Codes other than Closed and Open still have no mapping. Non-pipe targets still get an empty mapping. A test should check that a pipe target with the new ID maps Closed and Open to the PipeStatusEnum values, and that a non-pipe target maps nothing.